The player's per-player data helpers still carry a float path even though no player data is stored as a float, and the shared data layer is dropping its float read. The helpers should handle only the value types actually in use (int, bool and strings) so they stay consistent with the data layer.

Right now GetMeData<T> in Player has separate branches for int, bool and float, and everything else falls back to node.Value. SetMeData routes int to SetInt, bool to SetBool, float to SetFloat, and everything else to SetString through Convert.ToString with the invariant culture. The data layer is losing GetFloat, and its setters now all go through SetJsonNode, so the float branch here is probably dead weight. I'm taking it out instead of keeping a float path that nothing uses. I still need to check callers to confirm none of them passes a float.

There is one edge case. With the branch gone, GetMeData<float> falls through to node.Value and tries to cast that to float, which probably throws. SetMeData with a float now stores a string. That only matters if some caller uses float, so the caller search is the real guard here. A test should check that int, bool and string values written with SetMeData read back unchanged through GetMeData.